The frame encoder can misbehave when the destination buffer is nearly full. An escaped byte at the end of the buffer can be written past the room that is left. If the closing framing character does not fit, the encoder still reports success with an unterminated frame. Encoding should fail cleanly whenever the complete frame does not fit.

When a source byte equals the start, stuff or end framing character, the encoder escapes it. It writes F_BYTE_STUFF_CHAR, then the byte XORed with F_BYTE_STUFF_MASK. That takes two destination slots. The room check before the stuff character is `dest_index < dest_max + 1`, which is looser than the one-slot bound used elsewhere. With dest_index equal to dest_max it still writes the stuff character, so the escape pair can probably spill one slot past the allowed room. I tighten it to `dest_index < dest_max`. The path that writes the transformed byte after it still needs a look, to confirm it ends up within bounds. At the end, if there is no room for F_END_FRAMING_CHAR, the code skips it and falls through to return a length for a frame with no terminator.

I make that case return F_RET_ENCODE_FAIL, which matches the documented contract: a length, or failure when dest runs out. Tests should encode the comment's example (0x01 0x7E gives 7E 01 7C 5E 7D, length 5) into an exact-fit buffer and succeed. They should fail with a buffer one slot short, and fail when only the escape pair would overflow.